Several identifiers in the collage selection and zoom code are misspelled, including the rectangle selector's threshold field, its dimming check box, and the fit-horizontally, fit-vertically and hyperlinker menu handlers. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In RectangleSelector the public static threshold field is spelled `threeshold`, and the dimming check box is spelled `DimmmingCheckBox`. Its checked handler reads `IsChecked == true`. When that holds, it sets the page element canvas background opacity to 0 if a background exists. Other code reaches that check box as well. One place toggles its visibility when page element editing mode is entered or left. Another reads `IsChecked != false` before dimming for either viewer. MainWindow's zoom and hyperlinker handlers, and the context menu wiring that subscribes to them, have similar typos.

This is a pure rename, so every reference has to move together or the build breaks. The check box is a partial-class member, so its `x:Name` in the markup probably has to change too. `threeshold` is public, so any uses outside this class still need a look. Any XAML that wires the renamed menu handlers also needs checking. The main check is that the solution builds. After that, the dimming box should still appear and hide with editing mode and still clear or apply the dim as before.